A user's own model changes, such as a toggle in the user settings or the group panel shown in the task list, do not come back reliably at the next logon when model differences live in the database. The global model differences and the user's differences should be kept apart. The global row, created by the shared store at the first logon, holds what was published. The user's row, in the "Win" context, holds only that user's changes, and those sit on top of the global model when the user logs on again. Publishing a view should still move the user's layout into the global model and back up the previous global model.

Today the controller-actions test fakes the database model store by hand. A local helper creates three ModelDifference rows: a global one with a null UserId and an empty ContextId, a user row for SecuritySystem.CurrentUserId in the "Win" context carrying the group panel on Task_ListView, and a backup. The real store is supposed to create the global row itself at logon. After that fix, a second global row made by the test would leave two candidates, and a prewritten user row would hide whether the user's changes actually get saved. So the test should take the single existing global row, which the shared store probably made at logon, set its aspect XML to the published Contact_ListView footer, and add only the older backup row. The backup gets its aspect through Aspects.Add, and its XML is set through the first aspect.

The user's layout then has to come from the running application rather than from a planted row. Before "Layout speichern" and "Ansicht veröffentlichen (BETA!)" run, I set IsGroupPanelVisible on the list view's IModelListView. That way publishing carries a real user change into the global model. The existing assertions that follow still have to hold: the backup is named from the input text "vor Test", and the user's own copy is dropped. I still need to check them against the new store behaviour, because the user row now comes from saving and is no longer seeded.

I am also adding a separate test, ModelDifferenceTests, that runs two application starts on the same database. In the first start it sets the global XML, executes the "Erledigte Vorgänge in Listen anzeigen" toggle, shows the group panel, and closes the list and main windows. The second start has to show four things. ShowTasksCompleted is flipped. The Task_ListView group panel is visible. The global Contact_ListView footer is still present. The user's row has ContextId "Win" and does not contain Contact_ListView, so global differences never leak into the user's row.